In the menu tests, each tab switch and each swipe between sections checks "this section or dot is shown, that one is not" as two separate assertions. That doubles the lines at every step. Plain null checks can also be wrong for Unity objects that are destroyed but still referenced. I want each step's visibility check written as one presence-and-absence test, in the same style as the other book tests.

Today the test that opens the Menu and flips between "Store Tab" and "Pages Tab" pairs Assert.NotNull(Find(...)) with Assert.Null(Find(...)) after every click. The swipe test does the same for "Dot 0 On" and "Dot 1 On" after each drag. Find probably returns a UnityEngine.Object. For those, xUnit's null checks look only at the managed reference, while Unity's implicit bool conversion also treats a destroyed object as missing. If a section or dot is torn down rather than returned as null, Assert.Null could fail even though the object is gone. Assert.True(Find(a) && !Find(b)) uses the engine's own notion of existence and keeps each step to one line. The purchase tests and the page-turn tests use this same form.

The trade-off is a weaker failure message: a false result no longer says which half failed. I accept that because each pair describes one state. I'm leaving the surrounding steps alone: the toggled-index checks, the StripX values of -60, 0 and -70, and the clicks. What the tests pin down stays the same. Exactly one of the two sections is present after each tab click, and exactly the matching dot is on after each flick.